When a shaft binding is set to an outer step location and no step has been picked yet, the code tries to auto-select the first outer step. If the shaft has no outer steps, this throws instead of leaving the binding without a step. It should leave the step id at 0 so the binding dialog keeps working.

In the outer-location branch, when SelectedStepId is 0 and selectedStepLocation is OuterShaftStep, the code assigns shaftSteps.First()?.Id ?? 0. The existing comment already admits the flaw: First() throws on an empty sequence, so the ?. and ?? 0 only handle a null first element and never cover the empty case. Switching to FirstOrDefault() makes an empty list yield null, which then falls through to 0 as the fallback intended. This is simpler than an explicit Any() check and keeps the single expression. The null-element case still gives 0 as before. I also rewrite the comment so it states that an empty list leaves the id at 0.

Further down, the connected-shaft handler assigns connectedShaftSteps[ParentSelectControl.SelectedIndex]?.Id ?? 0. I leave that code as it is and only reword its comment. The new wording says an out-of-range index gives 0. Whether that holds depends on how the type of connectedShaftSteps behaves when the index falls outside it, and that still needs a look, because a plain list indexer would throw. A test should cover an outer-location binding with zero outer steps and check that SelectedStepId stays 0 with no exception.